The account balance report gives wrong opening and closing balances when an account has no summary row for the exact start or end period. Right now the opening balance is read only from the start period and the closing balance only from the end period. If either period has no posted data for an account, the report shows zero. Accounts that were idle in those months look empty even though they carry a balance. The report should take the opening balance from the first period inside the range that has data. It should take the closing balance from the last period with data up to the end period. That way balances carry over correctly.

GetAmountBalance builds one query over zd_code. For each account it pulls four figures from zd_gl_accsum. The opening balance is sum(mb) where period equals @biod. The debit and credit movements are sum(md) and sum(mc) over periods @biod through @eiod. The closing balance is sum(me) where period equals @eiod. The equality tests are the problem: when the account has no accsum row for that exact year and period, isnull turns the missing value into 0. Movements are fine because they already sum over a range.

I'll replace the fixed period in each balance subquery with a correlated lookup on the same table. For mb, the period becomes the min(period) for this codeCode and years within @biod..@eiod. For me, it becomes the max(period) for this codeCode and years with period <= @eiod, with no lower bound. So an account that was last active before the range still shows its carried closing balance. I'm keeping both lookups inside the same years. Carrying a balance across years would need the year-opening logic, which I'd rather not touch here. I'm also not filling the start period by looking backwards. That keeps mb consistent with "first period in range."

Edge cases I see. An account with no rows in the range still gets mb = 0 but can now get a nonzero me. An account with no rows at all gives a null min or max, the match fails, and isnull gives 0, as before. The doc comment needs updating to match. Tests should pin down three cases: an account missing the start period, one missing the end period, and one whose last activity falls before @biod.